In the BLL methods GetMoney and GetAccountByType, the local working value is named just `t`. Readers have to trace each use to learn that it holds a task money amount or an account type id. These locals should have descriptive names, and behaviour should stay exactly as it is today.

GetMoney parses fatherid_str and money_str and asks the DAL for a DataTable. If that table is non-null, it reads the first cell into `t`, falling back to 0 when that cell is null, and returns `t`. The name says nothing about what the value is. It is the money figure tied to a task, so I'll call it `taskMoney`. GetAccountByType in the sibling class has the same problem: its `t` is the parsed account type, defaulting to 1, so it becomes `typeId`.

This is a rename only. I'm leaving the logic alone, including the unguarded `Rows[0]` access when the table is empty and the `int.Parse` on the cell text, because fixing those would change behaviour and belongs in a separate piece of work. The variables are local, so no callers are affected. Existing tests, or a quick check of return values for sample inputs, should give the same results as before.